When a seat record's start or expiry date has the wrong ROC year-month format, a warning appears but the form still reports success. The same happens after "存檔失敗!!" is shown. Invalid input and failed saves should be reported as failures so that callers stop instead of proceeding as if everything worked.

In the validation routine, once either FormSeat_TX5 or FormSeat_TX6 has text, each one is checked with SqlFunc.IsRocYM. On failure the code shows "開始格式錯誤!!" or "到期格式錯誤!!" but keeps going and reaches return 1. So a bad date is treated as valid. The save path has the same problem. After showing "存檔失敗!!" it falls out of the block to the final return 1, while an earlier branch in that same block correctly returns -1. Callers probably branch on the -1/1 result, so today they carry on after an error.

The fix is to return -1 right after each of these three messages. That matches the convention the routine already uses. It also means that if both dates are bad, only the first message appears. That is fine, because the user has to fix the first one anyway.

Tests should check three cases. A malformed start date returns -1. A valid start with a malformed expiry returns -1. Two empty fields or two valid dates still return 1. The save-failure path should also return -1.